Each test project carries its own copy of the same helpers. One copy answers modal dialogs from a timer. Another reads, sets or calls private members by reflection. The e-mail service control fixture, the OnTimeVSNet harness and the POP3 tests have each grown their own version, and the versions have already drifted apart in timer interval, answer signature and bookkeeping. I want one shared implementation that every test project uses, so a fix to dialog handling or member access lands in one place. The existing tests should keep asserting exactly what they assert today.

Today the e-mail service control tests rely on two things in their Fixture file. The first is a set of reflection helpers: Field, Call and Click. The second is a DialogDriver class. DialogDriver starts a WinForms timer with a 100 ms interval. On each tick it walks Application.OpenForms and takes the first visible modal form it has not handled yet. It records "type: caption: text" in Seen, pulling the text from a private msgbox_text field when there is one. Forms with that field are treated as message boxes and get DialogResult.Yes. Any other form goes to the answer delegate, if one was given. The OnTimeVSNet harness does the same job differently: a 50 ms timer, a Dialogs list of names, and Answers keyed by type name as Func<Form, DialogResult>. The POP3 tests keep yet another private SetField.

I'm moving all of this into the shared Telrino.Tests.Common code. That gives one modal driver, with Answers keyed by form type name, an Otherwise fallback and Seen, plus one static Private class for Field, SetField and Call. I prefer this to promoting one of the existing copies, because neither copy is general. DialogDriver hardwires "message boxes get Yes". The VSNet harness hardwires "everything else gets Cancel". A keyed table with a fallback lets each project state its own policy.

Fixture keeps only a small Dialogs(answer) factory. It maps MessageBoxForm to Yes and sets Otherwise to the given answer. This file therefore swaps each new DialogDriver(Answer) for Dialogs(Answer). It imports the Common namespace for the driver type and statically imports Private, so Field<AppSettings>(form, "_settings") and Field<MenuItem> still resolve.

There are edge cases to check. The old driver recognised message boxes by the msgbox_text field, and the new one matches on the type name "MessageBoxForm". I should confirm that this is the name the runtime's message box form actually has. If it isn't, the boxes would fall through to answer and hang the test. Seen must keep its exact "type: caption: text" shape. The tests here assert StartsWith("DatabaseConnectionForm") and StartsWith("LoginForm") at specific indexes, and the VSNet Dialogs property now strips everything after the first colon. The delete-account test passes a null answer, and that still has to mean "record but don't answer". The VSNet handlers move from returning a DialogResult to Action<Form>, so the old convention where returning None meant "answers later" needs a look at each caller. The Click helper used by the account list tests also needs a home. It probably belongs in Private alongside Field.

The other test files need the same imports, and the now-unused System.Reflection and System.Collections.Generic usings should go. The tests themselves are the check, and their assertions should stay untouched. The start-up tests pin the order of dialogs seen. The non-administrator test pins that the message box is answered Yes. The tray menu test pins the count of dialogs. The VSNet tests pin the Cancel default. If all of them pass unchanged, the shared driver behaves like the copies it replaces.